After the daily reset, the everyday sign-in entry in the welfare panel shows greyed out. Players get no cue that a new daily sign-in is waiting. After the reset it should count as not yet signed and show highlighted with its effect until the player signs in.

The reset callback in the welfare manager calls ChangeCheckState for CheckType.EveryDay with CheckState.Check. It then looks up the seven-day slots in state UnCheck. In the client test, after the clock moves to Monday 4:00:03 and a frame runs, slot 0 reads Check and the EveryDay entry resolves to GrayShow. The display logic probably treats UnCheck as "claimable, highlight it", so the cause is the state the callback writes, not the display rule. I want the callback to write UnCheck. I'd rather not remap how Check is displayed, because other slots such as index 2 legitimately hold Check and must keep their appearance.

The test should pin down the following. After the reset, slot 0 becomes UnCheck and the entry becomes ShowAndVfx. Slot 2 stays Check and slot 3 stays UnCheck. Sending MSG_EveryDaySignIn still moves slot 0 to Checked. While touching the manager's clear routine, I also clear m_operatorActivity next to m_signinAwardModel, so stale operator-activity data does not survive a reset.